In SelectgunS, the gunselectclik method takes a single int parameter named temp. It is the index of the gun the player pressed: 0, 1 or 2. The name says nothing about that. The method is long and branches on this value over and over, and it uses it to index guns, prise, equip and equipped. That makes it hard to follow and easy to misread. I want the parameter to have a name that says it is the chosen gun index, so the method reads clearly. The shop's behaviour must stay exactly as it is.

gunselectclik is the handler for the gun shop buttons. First it runs a loop over the first two entries of some arrays. Then it branches on the incoming int. An index below 1 equips gun 0 directly. Gun 0 has no lock overlay, so there is no price check. For index 1 or 2, the method checks whether the first child of guns[index] is active, which means the gun is still locked. If it is locked and CoinScore is at least prise[index], the method hides the overlay, subtracts the price, saves "coinscore" and "gunlock", and shows the equip button. If it is already unlocked, the method sets GunSlt, saves "selectgun", and swaps equipped and equip for that index. Other guns that are unlocked get their own buttons reset in the remaining branches.

All of this hangs on a parameter called temp. That name suggests a scratch value, not the thing the method is about. The value is used in nearly every statement: in the comparisons against 1 and 2, in the `i == temp` test inside each loop, as the index into four arrays, and even as a value written to PlayerPrefs, both as temp and as temp+1. A reader has to work out from the context that it is the selected gun. The fix I want is a descriptive name, and gun fits best. It matches the guns array, the gun1unlock and gun2unlock fields, and the existing comments, which already talk about "Gun 0", "gun 1" and "gun 2".

I am keeping this to a pure rename and not restructuring the method. The code does invite a bigger refactor. The three branches repeat the same unlock-and-equip loops almost line for line, and a shared helper taking the index would shrink it a lot. But merging them would mean reconciling small differences between the branches. For example, "gunlock" is written differently for gun 1 and gun 2, and only the gun 2 equip path writes gun+1. Untangling those is a behavioural question that needs its own review. Mixing that into a readability change would make both harder to check. So I am changing no conditions, no order of statements and no PlayerPrefs keys or values.

The edge cases are about making sure the rename is complete and causes no conflicts. Every use of the old name has to become gun, including those inside the nested loops and the temp+1 expression. Otherwise the method stops compiling, which is a loud failure and not a silent one. I also need to confirm that gun does not clash with a field or local of that name in SelectgunS. A field named gun would be shadowed inside this method and could confuse later readers. That still needs a look. The loop variable is i throughout, so the loops do not collide.

Outside this method, the parameter name matters in two places. Unity button OnClick hookups store the method name and the argument value, not the parameter name, so scene wiring should probably be unaffected. Any C# call that passes the argument by name, as temp: something, would break, so I will search the project for callers of gunselectclik. I expect only positional or inspector calls, but I will check.

A test should pin down that behaviour is identical before and after. Equipping gun 0 should set "selectgun" to 0. Buying gun 1 with enough coins should deduct prise[1] and leave "gunlock" at 2. Buying gun 2 should deduct prise[2]. Equipping an already unlocked gun 2 should set "selectgun" to 2 and "gunlock" to 3. With too few coins, nothing should change. Checking these PlayerPrefs values and the equip and equipped visibility for each index is enough to show the rename changed nothing.